Within an exam, an operator can rename, delete or create permuted variants of a subject's tests, but cannot add a new test they have already read or imported. They want to attach such a test to a subject, with its resources living in the exam's folder, and to see how many questions it contains.

The ExamServer partial already exposes per-test operations. RenameTestAsync goes through WriteAndReloadAsync, and deleting a test logs "Xóa đề #…". Nothing takes an ImportTest and attaches it to a subject. The repository probably has, or needs, an ImportSubjectTestAsync that accepts a subject id, the test, a name, a token and a resource directory. I pass ExamDir so copied media stays with this exam.

I am not reusing WriteAndReloadAsync, because the caller needs the returned test id and question count, and that helper probably only returns a Task. So I await the repository call, run ReloadAsync, log the name, subject and question count, and return the tuple. If _repo is null, I return (0, 0) so callers can treat it as a no-op.

Edge cases are a null name, which is passed to the repository as well as into the log text, and a reload that must happen before the new test shows up in the catalog. A test should check that the returned id exists in the subject after the reload and that Count matches the number of imported questions.